On the corpus analytics page, switching tabs in the aggregated results tab control does not refresh the UI. Toolbar and navigation state can stay stale from the previous tab until something else triggers a refresh. Changing tabs should update the UI right away.

The aggregated area is a tab control, `tabAggregated`. Its first tab is `tapAggregatedConcepts`, which probably holds `lvAggregatedConcepts`. Other event handlers in this class end by calling `RefreshUI()`, and the double-click handler goes through `tsbuNav.PerformClick()`. So the enabled state of toolbar items is probably derived from whichever tab and list is active. In the designer setup, though, `tabAggregated` has no `SelectedIndexChanged` subscription. Switching tabs therefore leaves that derived state as it was.

The fix that fits this class is a small `tabAggregated_SelectedIndexChanged` handler that calls `RefreshUI()`. I wire it in the designer initialization next to the other `tabAggregated` properties. That keeps all refresh logic in one place instead of duplicating per-tab checks. `SelectedIndex` is set to 0 before the subscription, so no refresh fires during initialization. A test should switch tabs and check that toolbar enablement matches the newly selected tab's selection state.